In RigidbodyController, the acceleration calculation for a target velocity stores its working vector in a cryptic local named `al`. This makes the clamping and smoothing logic harder to read and review. Rename it to something descriptive, without changing any behaviour.

In accelerationForTargetVelocity, the method computes the gap between targetVelocity and rigidbody.velocity and stores it in `al`. It clamps x and z to plus or minus maxAcceleration / raycastInterval and zeroes y. It then moves lastAcceleration 90% of the way toward that value and returns lastAcceleration. The name `al` says nothing about this, so readers have to lean on the comments. I'm renaming it to `acceleration`. That matches what the value is and fits the method name and the lastAcceleration field. The same cleanup is being done in a few other scripts with opaque locals.

This is a pure local rename. I need to update every use: the declaration, the three component assignments and the smoothing line. Nothing outside the method can see this local. No new name may clash with a field. `acceleration` differs from `lastAcceleration`, but I'll still check the class for a field called `acceleration`, because shadowing one would be confusing. The per-axis clamp, the zeroed y and the 0.9 factor stay exactly as they are. A quick test could check that the same velocities produce the same returned acceleration as before, including the diagonal case where each axis hits the clamp.